On the project description form, ticking any GHG practice currently demands text in its input, even for practices like tillage or grazing. The form only shows a text box for "Other", so valid submissions are rejected. Only an empty "Other" should fail validation.

Today SelectModelValidator applies its rule whenever an item is selected. The rule is NotEmpty on Input, with the message "Input is required." A user who ticks tillage has nowhere to type, but validation still blocks the form. The cause is that the When condition looks at IsSelected alone. I'll narrow it to IsSelected && Content == "Other". I'm keying on the Content text rather than a position in the Ghg list, so the rule follows the option's label and not its order. The catch is that it depends on the label being exactly "Other". I should check that the option list really spells it that way.

The PinFormsTests case currently selects Ghg[1] with text and uses an empty Purpose as the invalid mutation. I'll change it so it pins the new behaviour. Ghg[0] and Ghg[6] are ticked with no input, and the comment names them as tillage and grazing, so the filled form must pass. Then selecting Ghg[^1], presumably "Other", must fail with "Input is required."